The map event handler in the generic collection uses names that no longer fit what they hold. The switch copies eventArgs.Type into a throwaway local named t. In the insert branch, the old and new items are called oldItemAsIAomMap and newItemAsIAomMap, yet they are cast to AomObjectBase, not IAomMap. A reader is led to think an interface cast is happening and has to look twice at what is being compared by key. I want these names to say what the values are, as part of a wider naming tidy-up, with no change in behaviour.

Right now the handler sets IsInEventHandlerFromMap, then copies eventArgs.Type into a local Action t that is used only as the switch subject. In the insert case it casts eventArgs to InsertArgs and pulls OldData and NewData out with "as AomObjectBase". If theMap and both items are non-null, it reads the property named by theMap.Key from each item by reflection through InvokeMember with GetProperty. It upper-cases the ToString of each value and compares them with a case-insensitive string.Compare. When they match, it replaces the old item in ArrayCollection in place through SetAt and IndexOf, then breaks. Otherwise it falls through to the normal append.

Nothing here is broken. The trouble is that the names are misleading. The "AsIAomMap" suffix describes an interface the values are never cast to. It probably dates from an earlier design, and it clashes with the IAomMap theMap sitting right next to them. The local t adds nothing, because eventArgs.Type is only read once. I am renaming the two items to oldItem and newItem and switching directly on eventArgs.Type. I am not reworking the key comparison. Upper-casing before a case-insensitive compare is redundant. A null key value would throw on ToString. The reflection could be replaced by something typed. Each of those would change behaviour or need its own review, so they stay out of a pure rename.

The edge cases stay as they are, because only names change. A null OldData or NewData still skips the in-place replace path. A cast that fails still gives null through "as". "oldItem as T" still gives null for a mismatched type, and IndexOf behaves exactly as before. I need to make sure every use of the old names inside the insert block is updated: the null check, both InvokeMember calls, and the SetAt line. Otherwise the build fails. The local t has no other readers once the switch no longer uses it, so it can go.

This is part of a wider naming pass. Designer buttons are getting meaningful names, redundant AomObjectBase casts and odd locals are being cleaned up in the collection class, and a loop variable is being renamed in code generation. A test should confirm that behaviour is unchanged. An insert event whose old and new items share a key value differing only in case should replace the old item at the same index. Differing keys, or a null OldData, should still append.